The view models guard their write paths with an inherited boolean whose name, `br`, says nothing about its purpose. The class summary in this velocity view model even says the setters use `primaryAxis`, which matches nothing in the code. Anyone reading a setter such as the maximum torque or wind-speed threshold cannot tell why a value is sometimes written and sometimes skipped. The base-class flag and the data service field should have descriptive names, used consistently across every view model and its comments, with behaviour unchanged.

Right now the MaximumTorque, WindSpeedThreeshold and WindSpeedThreesholdDisplay setters all run their write branch only under `if (br)`. The VoltPerMtPerSec setter also uses `br` to choose between re-applying the display value and the stored raw threshold. According to the base class, `br` is cleared while ReloadViewSync and the other read loops assign values by reflection, so UpdateObjectDictionary and these setters never write a value straight back to the drive. The name hides all of that. The summary comment here says `primaryAxis`, which does not match the code. The base class also has a field called `bq` for the IAxisDataService, and another view model refers to it as `bo` and to the flag as `bp`. It is unclear what these short names mean, and I want them unified.

I am renaming the flag to `writeEnabled` and the service field to `dataService` in the base class and at every use. I prefer this to leaving the names and only adding comments, because the guard appears in many setters and each `if` should be self-explanatory. A wrapper property would be another layer with no benefit. Every condition keeps its exact logic, including the ternary in the VoltPerMtPerSec setter and `polePitchLen != value || writeEnabled` elsewhere. The summary comments in this file and in WindGenMode2ViewModel get updated to the new name. Whether the inline notes about the primary axis still describe the guard accurately needs a look of its own.

This is a pure rename, so the checks are that everything compiles and behaviour is unchanged. A test should pin two things. Assigning MaximumTorque or WindSpeedThreeshold during a reload must not reach UpdateObjectDictionary. The same assignment outside a reload must write the scaled value. The oscilloscope catch block that resets the flag to true should still do so.